The folder-creation code uses a misspelled local name, `changdParentPath`, in both the calendar branch and the plain mail-folder branch. It makes the code harder to read and search. The name should be spelled correctly, and folder creation must behave exactly as it does now.

In both branches the code turns `parentFolderName` from backslashes into forward slashes and stores the result in `changdParentPath`. It then prefixes `sourceFileName` and a slash to build `FinalParentPath`, which goes to `Client.CreateFolder`. The calendar branch also passes null and "IPF.Appointment", and the other branch passes no folder class. The only problem is the misspelled identifier. I will rename it to `changedParentPath` in both places. This touches only two local declarations and their single use each, so the path strings and the folder classes stay the same.

Each variable is declared in its own if or else block, so renaming both to the same name causes no scope clash. I will leave `FinalParentPath` alone, even though its casing doesn't match the other locals, to keep this a pure spelling fix. Renames of similar locals and misleading names elsewhere in the project go alongside this one. No behaviour changes, so the check is a clean build plus existing folder-creation tests. Those tests should confirm that "Inbox\Sub" still ends up as `sourceFileName` + "/Inbox/Sub".